The monitoring service's HTTP polling never disposes its web responses or the stream readers over them, so connections and streams pile up over a long-running service. Separately, when a fetched body fails to map, the stored ETag is kept, so later polls can get 304 Not Modified and never retrieve a body that maps. Fix both so the agent recovers.

In both polling paths the code calls webRequest.GetResponse(), wraps the response stream in a new StreamReader, reads it to the end and pulls the ETag header. Neither the response nor the reader is ever disposed. For a service that polls repeatedly, that probably leaks connections and can starve the connection pool. I'll declare content and responseETag ahead of time and fill them inside nested using blocks over the response and the reader. Then both are released before the ETag comparison and the mapping run. The header read moves inside the block so it happens while the response is still alive. The non-success path that goes through WebException is a separate concern and I'm leaving it alone.

The second problem sits in the failure handler that marks the agent not alive via AliveStatus. Its comment says requestTries isn't reset there, and that a successful mapping or a 304 clears it. If _eTag still holds the tag of the body that just failed to map, the server may answer 304 and the agent never gets a fresh body to retry. Clearing _eTag in that handler forces a full fetch on the next poll. A test should check that after a mapping failure the next request carries no ETag condition, and that a normal fetch still records the returned ETag.